The installer wizard has two faults that reach the user. If, on a machine where the system is already installed, I pick the option to change the state, go to the next page, then go back and pick reinstall, Next still takes me to path selection instead of the additional-tasks page, as if the state change were still wanted. Also, in a client (terminal) install, the summary page does not name the SQL Server instance the client will use. Both paths should behave correctly, and tests should drive the real wizard to keep them that way.

In the wizard form, only chkCambiarEstado is wired to radioButton_CheckedChanged, which sets ChangeStateRequested. rdbActualizar and rdbReinstalar are not wired to it, so once the flag is set, nothing clears it when the user backs up and picks another option. The state machine keeps reading the flag and routes Next to PathSelection. The fix in the form is to attach rdbActualizar and rdbReinstalar to the same handler, so that choosing either one clears the request.

The summary problem is one of timing. For rdbTerminal, selectedInstance, selectedUser and selectedPassword are only set in backgroundWorker1_DoWork, and that runs after the summary has already been built. So when CargarResumen runs, the instance is not yet known. I'll move that assignment into the step that sets selectedState and calls SeleccionaTareas and CargarResumen, placed before those calls. I could have left a copy in DoWork as well, but one assignment made before the summary is enough: the worker still reads the same fields afterwards, and keeping a single source avoids the two drifting apart.

For the tests I want to drive mdiPrincipal itself rather than the state machine alone, because both bugs live in how the form feeds the machine. The wizard reads its License, Estados and version from the folder of the running program. Under test, that folder is the test runner's. The existing install helper already copies uninstall.exe and unins.ico next to the runner, but only single files. I'll generalise that into a helper that takes names and copies either a file or a whole directory tree. It skips anything already present, so it never deletes something it didn't put there, and it returns what it placed. A matching cleanup removes directories recursively and files directly. The installation helper then uses the same pair.

The first test installs into a temporary root under RespaldoRegistro, so a registered installation exists. I also set WMI_OS_CAPTION to a Windows 10 caption so the requirements page passes; the comment in the test presents that as the operating system the wizard asks for. On a UI thread via EnHilo, the test clicks Next, accepts the terms, clicks Next, picks chkCambiarEstado and clicks Next, then asserts PathSelection. It then clicks Back, picks rdbReinstalar, clicks Next and asserts AdditionalTasks. That last assertion is the one that fails today.

The second test deletes the registered installation key so the machine counts as one without the system. It picks rdbTerminal, types localhost, checks the IP, chooses CAMPECHE and advances to Summary. It then asserts that txtResumen contains the line naming localhost\SQLSAACG. The buttons are reached through the WizardControl's btnNext and btnBack fields, with PerformClick.

For edge cases, the environment variable and the copied folders must be undone in a finally block even if an assertion fails, and the temporary root is deleted at the end. If the runner's folder already holds a License or Estados from elsewhere, the helper leaves it alone and the test uses what is there. That is acceptable, but worth remembering if a test run ever sees stale files.